The summary comments on BaseActivity and ADM_BaseActivity call the admin and employee screens "the added" ones. That wording only makes sense at the moment they were introduced. The comments should describe the screens that are built on these bases, so they stay accurate as the code ages. Separately, the local that holds the result of the no-connection dialog has an unclear name and should say what it holds.

The doc comment on BaseActivity says it holds what "the added admin and employee screens" share. ADM_BaseActivity's comment likewise starts with "The added admin screens". "Added" points back to a past change instead of describing what the classes are. I'll reword both to say the screens built on this base. That keeps the list of shared things as it is: the timer connection watch, the logout button, the progress dialog, the way back, and for admin, ADM_Home_Act, the campus's classes and database lists.

In the connection-loss handler, RunOnUiThread hides the loading message and awaits clsGlobal.DialogMSG. The result sits in a local called myconn, which is unclear because it holds the button text, not a connection. Renaming it to result changes nothing else. The "OK" comparison, FinishAffinity and JavaSystem.Exit(0) stay the same. There is no behavior to test. A build that compiles is enough.